The preview URL dictionaries for inputs, outputs, channels and layouts are read and written from more than one thread with no synchronisation. URL updates from the Pearl, count changes that trim stale entries, and the image fetch paths that look up URLs can all run at once. The image dictionaries next to them are already guarded, but the URL ones are not. That can corrupt a dictionary or throw during enumeration, and preview images then fail or go stale. Access to these URL maps should be as thread-safe as access to the preview images already is.

Today each preview kind has two dictionaries. The image ones, such as _inputPreviewImages, _channelPreviewImages and _layoutPreviewImages, are wrapped in lock blocks when they are trimmed in SetInputCount, SetOutputCount and the channel and layout count setters. The matching URL dictionaries, _inputPreviewUrls, _outputPreviewUrls, _channelPreviewUrls and _layoutPreviewUrls, are touched with no lock anywhere. They are trimmed in those same setters, written in the Update*PreviewUrl methods, and read through TryGetValue in the TryGet*PreviewImageFromPearl paths. A plain Dictionary is not safe for a writer running alongside readers or other writers. The trim loops enumerate with Where(...).ToList(), and that can throw if an update adds a key during enumeration. Concurrent Add calls can corrupt the internal buckets.

I'll follow the pattern the file already uses. Each URL dictionary locks on itself, the same way the image dictionaries lock on themselves. A single shared lock or a move to ConcurrentDictionary is possible. But locking on the instance keeps the style consistent and keeps contention per collection, and it needs no change to the field types or to callers. The layout map is nested, so it is Dictionary<int, Dictionary<int, string>>. Locking the outer _layoutPreviewUrls guards the inner dictionaries too, as long as every touch of an inner dictionary happens inside that outer lock. That holds in UpdateLayoutPreviewUrl, in the per-channel layout count trim that removes layoutUrls entries, and in the layout lookup.

The key scoping decision is in the read paths. I want to hold the lock only around the lookup, copy the URL into a local, and release it before doing anything slow. The branch after the lookup goes on to fetch the image or to serve placeholder bytes when the URL is null or empty. If that branch ran under the URL lock, every update and trim would wait on network I/O. So each read becomes a locked TryGetValue into a known flag and a url local, and the rest runs unlocked. In the layout case url must start as null, because the short-circuit && may never assign it. In the Update methods the lock covers only the dictionary write. The call to TryGetInputPreviewImageFromPearl and its siblings stays outside, and that call takes the same lock again on its own.

Some edge cases. A URL can be updated right after a reader copies it, so that reader fetches with the old URL. That is acceptable, because the next update sets off a fresh fetch anyway. Lock order matters too. The image and URL locks are never nested in these methods. The channel count setter takes _layoutPollLock, releases it, and only then takes _layoutPreviewUrls, so no new ordering cycle comes in here. Still, it's worth checking whether any other code holds one of these dictionaries' locks while calling into the methods. UpdateLayoutPreviewUrl keeps its try/catch around the locked block, so its error logging behaves as before.

Nothing else in the file should need changing, but I'll search for any other reference to the *PreviewUrls fields outside a lock so none is missed.

For tests, I'd hammer UpdateChannelPreviewUrl and UpdateLayoutPreviewUrl from several threads while another thread repeatedly lowers and raises the channel count. The test should assert that no InvalidOperationException or corruption appears and that the final URLs match the last writes for keys within the count. A second check: a URL key above the new count is gone after the setter returns, and a lookup for it is treated as unknown, not as the empty-URL placeholder case.